The native array and handle helpers in Module1 have short names that say nothing: tde, tdg, tdh, tdi, tdl, tdp, tff through tfj, tgw through tgz, tod through tor. Their pointer types are just as unclear: dhx, drh and coq. Each time someone reads a resize or copy path, they have to open every callee to learn what it does. Neighbouring helpers such as DsdEntryArrayAssign and GcRootConstruct already have readable names. These should get names in the same style that state what each one does and which array or handle it serves. Behaviour must not change at all.

Right now this file holds several families of helpers for fixed-layout native arrays and GCHandle slots. The int-array family works like this. tde assigns one array to another, skips self-assignment, and frees the old buffer before it allocates the new one. tdg allocates from the physical length at offset 4. tdh frees a buffer. tdl resizes, and tdp builds a default array through tcw(self, 0, 8). tdi resizes an array of 16-byte sub-arrays and deep-copies each element through tde. tdj and tdk copy ranges. tff through tfj allocate, free, retarget and read a GCHandle for a ResultBuffer. tgw through tgz set up, destroy, index and measure an array of 32-byte full sub-entity paths. tod through tor do the same jobs for an array of 4-byte string pointers.

The code itself is fine. The trouble is that none of these names tell a reader which family a function belongs to or what it does, and the doc comments cross-reference each other by the same opaque names. "Same resize rules as tdl" or "must be freed by tfg" forces a lookup every time. The file already has a readable convention, with DsdEntryArrayAssign, DsdEntryArraySetPhysicalLength and DsdEntryArrayFree nearby and IntArrayInit and IntArrayRelease elsewhere. So I name each helper as its family prefix plus the operation: Assign, Allocate, FreeBuffer, SetPhysicalLength, CopyElements, InsertAt, Init, Destroy, At, Length. The pointer types get names from their content. drh becomes a string-pointer array, dhx a GC root for a ResultBuffer, and coq a GC root for the selection text-input handler.

I stay with a pure rename. I could add forwarding aliases under the new names, or fold the near-identical resize routines into one generic helper. Aliases would leave two names for each function, and merging would change code paths that free buffers in a particular order. tde's free-before-allocate order and tdi's release-after-copy order both matter, because the comments point out that allocation failure leaves the array empty. A rename leaves all of that intact. I leave tcw alone, since it only forwards to IntArrayInit and can be handled separately.

A few pairs need thought because their bodies are the same or nearly so. tof and tog both return the element at index * 4 with no bounds check. They probably differ only in constness at the call site, so I call them At and AtConst rather than merging them. tfi and tfj both read the handle's target, so I name them Get and Deref to keep them apart. tdk is the 16-byte header copier, although its first parameter is typed as an int array, so its name belongs with the sub-array family. The ResultBuffer GC root type stays as wide as it is. The 32-bit int cast of the handle is untouched.

The rename reaches beyond this file. Callers in the sibling partial need updating: tdf, tom, tdm, tdn and tdc, which call tdl, ton, tdp, tde and tdi. The struct declarations for coq, drh and dhx also change, and so do the GcRootConstruct, GcRootDestroy, GcRootAssign and GcRootGetTarget overloads and the DestroyPair casts that take coq. I also update every doc comment that names an old helper, including those on DsdEntryArrayAssign, DsdEntryArraySetPhysicalLength and the graphics Manager handle helper. Any remaining uses of the old names elsewhere in the project still need a search.

Since behaviour must not move, the main check is that everything builds with no stray references. Beyond that, a test should fix the semantics the comments promise. Resizing an int array with capacity 10 and 7 items down to 4 leaves a logical length of 4. Assigning an array to itself leaves it unchanged. Appending to a string-pointer array with 3 items returns 3. Allocating and then freeing a ResultBuffer root leaves the slot at 0.